The client view models still build comparison rules with the old Operation member names. The shared validation code now names its operations LessOrEqualThan, MoreThan, MoreOrEqualThan and so on. Those call sites need to follow so the client compiles again. The capacity check on the expected number of people should keep working as before.

In the booking view model, ExpectedNumberOfPeople gets a CompareToValidationRule<int> built with Operation.LessOrEqual and ValueToCompare set to booking.Capacity. The shared CompareToValidationRule now switches on LessThan, LessOrEqualThan, EqualThan, MoreOrEqualThan and MoreThan, and falls back to "not equal" for anything else. LessOrEqual probably no longer exists, so this line stops compiling. The intent is clear: the number of people must not exceed capacity. So the correct replacement is LessOrEqualThan, which passes when the comparison is <= 0. I should not pick a neighbouring operation like LessThan, because that would reject a booking filled exactly to capacity.

This is a rename only. Other view models need the same treatment: GreaterThan becomes MoreThan, GreaterThanOrEqual becomes MoreOrEqualThan, and CategoryType.Center becomes Centre. Other call sites still need a search. A test should pin the boundary: capacity 4 accepts 4 and rejects 5. It should also show that a missing value passes.